The timed confirm-continue dialog method in the launcher UI uses parameter names (caption, timeoutDuration, continueOnTimeout, continueButtonText, cancelButtonText) that do not match the vocabulary the rest of the launcher API is moving to. It should expose title, timeout, and which button is preselected, with defaults meaning cancel. Existing timeout behaviour must stay the same.

Today ShowConfirmContinueDialogTimed takes caption, timeoutDuration, continueOnTimeout (default false), continueButtonText and cancelButtonText. It passes all of them straight to LauncherGuiCommon.ShowConfirmContinueDialogTimed along with Dispatcher. The interface is being reworded. It now says the preselected button wins on timeout, with preselectCancel defaulting to true, and uses okText and cancelText for the button labels. This implementation has to follow the interface, and so does the other UI class that has the expression-bodied copy.

I'm keeping LauncherGuiCommon's signature as it is and passing !preselectCancel where it expects continueOnTimeout. That way the shared helper and its other callers are untouched. The old default of continueOnTimeout false maps to the new default of preselectCancel true, so default calls still resolve to cancel on timeout. The risk is callers that use named arguments like continueOnTimeout: or caption:. Those stop compiling. Callers that pass the flag by position compile but now have the opposite meaning. All of them probably need a look and inverting. A test should check that preselectCancel true returns false on timeout and false returns true.